In the page setup dialog, the paper size label shows the wrong dimensions under Mono, because the printable bounds there leave out the margins. The label should show the full paper size in millimetres for the chosen paper, with width and height swapped when landscape is selected, the same on every runtime.

The dialog sets Landscape on newPageSettings and then takes paperSize from newPageSettings.Bounds.Size. It sets Landscape first because Bounds swaps width and height for landscape. The values are in hundredths of an inch, and label9 turns them into millimetres by multiplying by 0.254 and rounding up. On Mono, Bounds leaves the margins out, so the label shows a size smaller than the paper. I could try adding the margins back, but that depends on how each runtime defines Bounds.

A simpler fix is to read newPageSettings.PaperSize directly. Its Width and Height are the paper's full size in hundredths of an inch, so the millimetre conversion does not change. I have to do the landscape swap myself by building the Size with Height and Width exchanged when Landscape is set. The comments should say why Bounds is not used. Other code that uses paperSize probably expects the same orientation, which this keeps, but it still needs a look. A test should check that a portrait A4 selection gives 211 mm wide and that landscape swaps the two numbers.